In RayWorld, the loops over the reflectors array name their loop variable `t`. That one-letter name tells a reader nothing, and it sits inside long blocks. Those blocks compare the hit collider against it, release the previously chosen `laser`, copy `Enablers` into `EnableDecoy` and turn off `LineRenderer` components. The sibling ray scripts use equally vague names such as `r1` and `r1s`. I want the loop variable to say what it holds, consistently across these scripts, so the selection and release logic can be followed at a glance. Behaviour must not change at all.

On a touch, RayWorld casts a ray. If it hits a collider tagged "Reflector", it iterates `reflectors` with a variable called `t`. For the matching entry it sets `reflector`, lets go of any earlier `laser` that differs from `t`, and copies the first nine entries of `t`'s RayWorld `Enablers` into `EnableDecoy`. For every non-matching entry it disables that object's `LineRenderer`. On release, a second loop over `reflectors`, also using `t`, hides every line. Nothing here is broken; the issue is readability. `t` is used several times in a long body, once in the comparison `laser != t`, where a reader has to scroll back to learn that `t` is a reflector GameObject and not a transform or a time value.

I'll rename `t` to `reflectorObject` in both loops. That matches what the related ray scripts (RayRotater, RayWOS) are getting for their reflector loops, so the same concept has the same name everywhere. The name has to stay distinct from the existing `reflector` bool field, which is why it can't just be `reflector`. I'm leaving the redundant `.gameObject` calls on a GameObject alone. Removing them would be a second, unrelated cleanup, and this change should be a pure rename that can be reviewed line by line. The loop variable is local to each foreach, so no other code can refer to it. I only need to catch every occurrence inside each body, and make sure the new name doesn't shadow a field or local in RayWorld; that still needs a quick check.

No test should observe a difference. The things worth pinning down are these: touching a reflector still selects it and hides the other reflectors' lines; the previously selected laser is still released when another reflector is chosen; `EnableDecoy` still mirrors the chosen reflector's `Enablers`; and a release still hides all lines. A successful compile plus a quick play-mode check of select and release would cover it.